The volleyball feed and publishing data contracts still live inside the in-arena utility, which leaves the compatibility layer without the volleyball types. The volleyball aggregator and its builders should compile against those shared contracts. The aim is that volleyball output, both XML and serial, can be built and tested from the compatibility layer, the same way basketball already is.

Right now this volleyball file imports the feed and publishing data contracts from the InArenaUtility.Volleyball namespaces. The contracts are moving under Compatibility.Volleyball, and the feed message types now sit in their own Messages sub-namespace. So this file has to import the Compatibility namespaces, and it needs Feed.DataContracts.Messages as well, or the message types will not resolve. I'm only changing imports here. The namespace of the file and its other usings, the feed clients, publishing services and InVenueFeed contracts, stay as they are.

The files next to this one need more than import swaps. Some type names probably now clash. In the content builder, the DataContracts.Set and DataContracts.Defense qualifiers have to become plain names. In the feed translator, RefereeType needs full qualification, and Attack and ActionType need aliases. Other files that use the old namespaces still need a look. A test should feed teams and status messages into VolleyballAggregator. It should then check that the XML carries the team names, set scores and points, and that the serial output is not empty.